The tower method that returns the transformation ID for a given path number is misspelled as "getTransormationIDByPathNum". This makes it hard to find by search and easy to mistype. It should be renamed to the correct spelling, and all of its callers kept working.

In GE_BaseTower, getTransormationIDByPathNum takes a path number. It indexes "ABC" with it to build a "transformLink" key, then looks that key up with GE_GameData.getStringValForTower for the current _towerIDName. The same class calls it when it reads "conversionCost" for a transform path. GE_GameMap also calls it when it fills in _installDeploy.towerInstallationName during a transform. The name is only a typo and nothing in how the method behaves is wrong, so I'll rename it to getTransformationIDByPathNum. I won't add an alias that keeps the old name. That would keep the misspelling alive in autocomplete, and the callers are few enough to update by hand.

The body and the key lookup stay exactly as they are, so behaviour does not change. Both known call sites need the new name, and I still need to search the project for any other references. If a subclass, reflection, or a string-based lookup uses the old name, the compiler won't catch it. A compile check plus a quick transform in-game should be enough to confirm the rename is clean.